The TT19 TCP parser names the local that holds the binary string of the terminal-info byte just `str`. That hides what it holds when reading the parsing code. Give it a name that says what it is, matching the naming cleanup in the other device parsers. Parsing behaviour must stay exactly the same.

In the TT19 TCP parser, when `segmentLength` is positive, the code turns the byte at `infoIndex + 3` into an 8-character binary string with `Convert.ToString(..., 2).PadLeft(8, '0')`. It stores that string in a local called `str`, then assigns it to `hardwareData.TerminalInfo`. The name `str` says nothing about the value. I'm renaming the parsers across the device family so locals describe their content, replacing names like `E_W` and `Humiditys` and arrays called `List` or `package`. So `str` becomes `terminalInfo`, matching the property it feeds.

I could inline the expression straight into the property assignment. I keep a named local instead so this parser looks like its TT18D sibling, which also binds its bit string to a local before using it. This is a pure rename. The computation, the indices, `DataTypeID`, `GSMCSQ`, `GSMStatus` and `Battery` all stay the same, so no test needs new expectations. Existing parsing tests for this message should still pass unchanged.